Building commands with invalid arguments currently slips through. In Dolby certification mode, a bad parameter combination for one option is silently ignored, and the error for an illegal parameter reports the wrong element or even crashes. Custom commands with a bad or missing parameter list only log a warning and go on. Every invalid input should fail loudly with a clear message.

In the Dolby certification branch, one option case checks its parameters with an if and has no else. When the check fails, nothing is added to cmdBuf, the case breaks, and a truncated command goes out. The outer else builds its message from parameters[1].GetType(). That is the wrong element, because the branch is about the first parameter. It also throws an index exception when the array is short, and a null reference when the element is null. I'm adding an else that throws and names dolbyOption and Type. I'm also making the message use parameters[0] with a length guard and a null-conditional. For Custom, the two Log.Warning calls let a malformed or parameterless command go ahead with an incomplete buffer. Throwing matches how the other branches report bad input.

Callers that used to rely on these warnings will now see exceptions. That probably needs a look wherever these commands are built. Tests should cover several cases: an empty parameters array in Dolby mode, which should give a clean exception and not an IndexOutOfRange; a null first element; an invalid option combination, which should throw; and both Custom failure paths, which should throw instead of returning a command.